The check that picks zero-padded record keys for clients at version "1.4" or later has its own inline version comparison. Other code already compares version strings elsewhere. I want this check to use that same comparison, so the two places cannot drift apart and give different answers for the same client version.

Right now the record-key check parses the client version with System.Version.TryParse. If that works, it tests against 1.4 numerically. If it fails, it falls back to an ordinal string compare against "1.4". An empty or null version always gives false. AuthenticationService already has a CompareVersions helper that declares System.Version locals, so it probably follows the same parse-then-compare idea. It is private, though, so the check here cannot call it. I'll make it internal and call CompareVersions(version, "1.4") >= 0, keeping the IsNullOrEmpty guard in front.

The risk is a difference in the unparseable case. I still need to check how CompareVersions handles strings that don't parse. If it isn't an ordinal string comparison, then inputs like "1.4-beta" or "abc" could flip result. Tests should cover "1.3", "1.4", "1.10", an empty version, and one unparseable string. The other small cleanups nearby are unrelated.